When a master password is set, the saved server passwords are encrypted with it. On the next start the app has no way to ask for that master password. The stored passwords then fail to open, and the servers cannot connect. At startup the app should notice that the saved passwords cannot be read with the current key and ask for the master password. A wrong password should be refused, with nothing on disk touched. The right one should make the profiles usable again.

Separately, profiles that come in through import should appear in the server rail right away, without a restart.

Today the profile store has one way to read the file, TumunuGetirAsync. It returns an empty array if the file is missing. Otherwise it deserializes the list of ProfilDepoModeli and maps each one through DepodanProfil, and if the file is corrupt it also returns empty. Decryption happens in that mapping with the current _anaParola. Nothing lets a caller ask whether the stored ciphertexts actually open with the key the store holds. It also cannot hand the store a password and find out whether that password is the right one.

I'm pulling the read-and-deserialize part out into a private helper that returns the raw storage models. It keeps the same missing-file and corrupt-file fallbacks, but returns an empty list. TumunuGetirAsync becomes a one-line projection over it. On top of the helper I'm adding a check. It reports true when any model has a SifreliSifre that SifrelemeServisi.SifreliMi recognises as encrypted but that SifrelemeServisi.Coz returns null for under the current key. Unencrypted entries never trigger the prompt. A missing or broken file also never does, because it yields no models.

For supplying the password, I could re-encrypt everything under the new key, the way the existing save path probably does. But that is wrong at startup: a wrong guess would rewrite the file and lock the data out. So the new method only swaps _anaParola, reruns the check, and restores the previous key if any entry still fails to decrypt. The file is never written. One edge case is a file with mixed entries, where some open and some don't. The "any" rule keeps asking in that case, which seems right.

The settings view model needs a flag for the prompt, a command that calls the store and sets "Ana parola yanlış." on failure, and a dismiss command. It also needs an event so the main view model reloads the rail after unlock or import. The main view model should start the check at launch; I still need to look at how it wires that up. The test should save a master password and open a second view model on the same file. It should assert that the prompt opens, that "iki" is rejected with the prompt still open, and that "bir" closes it. Then the profile's password should match and the connection should succeed.